The loader tests check the inventory and mercenaries a fresh install gets, but not what happens when the game restarts after the player has advanced to raid 10. We need a test that covers that restart, so a regression there does not slip through unnoticed.

The loader test currently stops after checking the starting state in PlayerPrefs: weapons "Shotgun=1,Rifle=1", ammo "Shells=8,Light=30", and mercenaries "Trooper=1,Medic=1,Sniper=1". Nothing checks how the loader treats saved progress on a later launch. I'll continue the same test. I set PlayerProgressManager.Instance.CurrentRaidId to 10, start a new process with NewProcess, and run LoadUntilIntro again. Staying in one test, rather than writing a new one, means the second launch reads the prefs the first launch wrote. That is the situation I actually want to cover.

After the restart I assert three things. CurrentScullId reads 10. Weapons become "Shotgun=1,Rifle=1,Pistol=1". Ammo becomes "Shells=8,Light=60", so Light rises from 30 to 60 and Shells stays at 8. These exact strings also fix the order of entries, so a change in how the loader serialises them would break the test. Because tests now share persisted state across launches, GameTest.Dispose also deletes the cloud directory, so one test's saves probably cannot leak into the next.